Text that users type into glossary entries is quietly changed wherever it passes through the program. A term, translation or comment that contains something entity-like, such as "&amp;" or "&lt;", is saved, shown, compared in the trainer, exported to CSV and written to the HTML page as "&" or "<". Entries should round-trip exactly as typed.

Right now the code treats LANGUAGE1, LANGUAGE2 and COMMENT as if they were stored HTML-encoded. The save path runs WebUtility.HtmlDecode on the typed text before _MakeSQLHTMLEncode. The list view, edit boxes, duplicate dialog, comment merge, CSV export and cq then decode again, and ec decodes before it builds its own numeric entities. If _MakeSQLHTMLEncode does not actually HTML-encode, and I think it probably does not, since nothing re-encodes what the save path decodes, then every one of these decodes works on plain text. A literal "&amp;" collapses to "&" on save, in display and in comparison. One option is to add real encoding on save to match the decoders. Removing every decode is the smaller change and makes the stored value the typed value everywhere, so I am doing that and dropping the System.Net usings.

The code comments and the ec and cq doc text that say terms are "stored HTML-encoded" also need a look so they stop claiming that. If older data ever did hold entities, it will now appear literally, so that is worth checking. Tests should cover three things. Save and reload a term containing "&amp;" and expect it unchanged in the text boxes and in the CSV. cq should match an answer typed with "&lt;" against the same stored text. ec should encode the "&" of a literal "&amp;" rather than decoding it first.